The Bluetooth DFU utility class has accumulated small bits of noise that make it harder to read. There are temporary buffers that are built and used exactly once, right before being handed to `SendCommand`. There are also casts that do nothing, such as masking the connection flags with a byte-cast literal and casting values that are already `int` back to `int`. I'd like this tidied up so the command-sending and size arithmetic read plainly. Behaviour on the wire and in the DFU flow must stay exactly the same. A sibling Bluetooth file has the same pattern and should match.

Right now several places in the DFU flow build a command buffer into a local and pass it to `bglib.SendCommand(serialPort, ...)` on the very next line. The primary service read by group type over handles 1 to 0xFFFF with UUID bytes 0x00, 0x28 works this way. So do both characteristic searches via `BLECommandATTClientFindInformation`: the normal DFU path guarded by `dfuServiceHandleEnd > 0`, and the SmartOneDfu bootloader path that skips that check. None of these locals (`buffer`, `spitCharacteristicsBuffer`) is read again. They only add names, one of them oddly spelled. I'll pass the builder call straight into `SendCommand`. The argument order and values stay identical, so the bytes sent are unchanged. I'm deliberately not touching the bootloader path's missing range check. That is a separate concern, and the existing comment already calls it out.

The connection status test is `(e.flags & (byte)5) == 0x05`. The `(byte)` cast buys nothing. The operands of `&` are promoted to `int` either way, so writing `e.flags & 5` gives the same mask and the same comparison against 0x05. Both bits 0x01 and 0x04 still have to be set to count as connected. In `getAvailableObjectSizeIsBytes`, `imageSizeInBytes` is already an `int` parameter, so `((int)imageSizeInBytes) - bytesSent` simplifies to a plain subtraction. The worked example in the comment (10000 image, 5000 sent, 4096 max, giving 3192) is unaffected.

The one cast I need to be careful with is `(int)initStream.Length` in the init packet preparation. Dropping it is only correct if `Length` on whatever `initStream` is already yields an `int`. That would be the case for a byte array, for example. If `initStream` were a `Stream`, `Length` would be a `long`, and removing the cast would simply fail to compile. I need to check the declaration of `initStream` before making that edit. The value feeds the 4-byte little-endian size in `create_obj`, so I don't want any change in its width or sign there.

The other Bluetooth file does the same thing when it kicks off service discovery. It fills `serviceUUID` with 0x00, 0x28, stores the read-by-group-type command in `cmd`, then sends it. For consistency I'll inline that too, with the same arguments (`e.connection`, 0x0001, 0xffff, `serviceUUID`). I'm keeping the explicit `serviceUUID` array there rather than switching to an inline literal like the DFU file uses. That would be a gratuitous difference in a change meant to be behaviour-neutral.

Since nothing observable should change, the useful checks are that everything still compiles, particularly the `initStream.Length` line, and that the bytes produced are identical. A test could capture what reaches `SendCommand` for the service read and the two characteristic searches and compare it against the expected command bytes for known handles. It could also assert that `getAvailableObjectSizeIsBytes` still returns 3192 for the commented example. A flags value with only 0x01 or only 0x04 set must still not be treated as a connection, while 0x05, or 0x05 combined with other bits, must be.